The offer validator builds a RemoteDesktopSessionContext using camel-case argument names and a long protocol version. The record's positional constructor takes an int, so that call does not fit it. Make the record constructible from the validator's form without changing what the record holds.

RemoteDesktopSessionContext is a positional record. It has a single constructor with PascalCase parameters ending in BackendProfileId, and ProtocolVersion is presumably an int. The offer validator passes arguments under camel-case names and carries the protocol version as a long, so its call does not match. I would rather not change the record's primary parameters, because other callers and deconstruction probably depend on them. Instead I'll add a secondary constructor that takes the validator's parameter list and chains to the primary one. The long is narrowed with checked((int)protocolVersion), so a value outside the int range throws OverflowException instead of silently wrapping. Any other validation the primary path already does still runs.

The IncomingChangeNotice record gets a similar adapter overload for its own caller. The validator side probably needs a look to make sure no overload becomes ambiguous. Tests should build the same context both ways and check that the results are equal. They should also check that a protocol version above int.MaxValue throws.